Image boxes ignore some commands that callers send as bare numbers. Callers use 5 to select the active image and 7 for image layout, but the image box does not read those numbers as those commands. So selecting an image or changing layout through the box does nothing. The other unnumbered commands also need stable numbers that match PacsViewer's Commands for the same jobs.

ImageBoxCommands gives explicit numbers only to the commands callers document (0–4, 10, 12, 13). The rest are left to auto-increment after ZoomImagesFill = 13. So SelectActiveChild gets 14, SelectFromLastSelectedChild 15, and so on up to SendOrBurn at 20. A caller that passes 5 or 7 therefore matches no enum member, and PerformOperation quietly does nothing. The same applies to SelectImage, which is an alias of SelectActiveChild and gets the wrong value with it. That probably explains why selecting an active image and its follow-on behaviour, such as cross-localization, fails when driven through bare numbers.

I give the members the numbers callers actually use instead of translating numbers at each call site. SelectActiveChild becomes 5, so SelectFromLastSelectedChild, ChangeItemLayout (7), ShowContextMenu and SubtractReference fall on 6–9. ToggleActiveSelected is set to 11 and SendOrBurn to 14, matching PacsViewer's Commands. I need to check that there are no collisions with SyncSeries = 10 or the zoom values, and that the aliases still follow their targets. Anything that stored or compared the old values 14–20 needs a look. The doc comment should list the new numbers. A test should drive selection by bare number and confirm the effect, for example that cross-localization draws the active slice across the other series.